The generic entity editor has two gaps. Its edit-mode control walks refer to a shared rule holder that is never defined for this editor, so the rules they need are missing. The rules should be: entering edit mode enables the walked controls, leaving it disables them, labels are skipped, and status switcher children are enabled one at a time. Separately, when validation finds only warnings, the save confirmation prompt appears in the Warning style. It should use the Required style. Only a Yes answer should still let the save continue.

Today both validation paths in the editor behave the same way. They run the validators, stop on errors, and return true when there are no warnings. If there are warnings, they show a notification through NotificationDialogs.ShowNotification with ItemStyle.Warning and a default of DialogResult.Yes. The prompt is anchored at anchorLocation when hasAnchor is set, and it carries ReviewStage.Rejected. Only a Yes result returns true. The other half of the file sets up the editor's controls with ScannerForm.WalkControls. Those calls pass in predicates and actions reached through DelegateCache.Instance, for example FormatControl, ShouldKeepMemoControl, ShouldKeepMemoControlAlt and EnableControlDirect. However, no DelegateCache part inside EntityEditor2 declares Instance or the enable, disable and label rules. The walks therefore point at members that do not exist yet.

The style fix is a simple swap. In both warning-confirmation paths I change ItemStyle.Warning to ItemStyle.Required. I leave the Yes default, the optional anchor, the context and the ReviewStage.Rejected argument as they are. The comment still holds: closing the dialog or giving any answer other than Yes counts as a refusal. I do not touch the error short-circuit or the early return when there are no warnings.

For the rules, I add a private sealed partial DelegateCache nested in EntityEditor2, with a static readonly Instance. I make it partial so any other part that already holds FormatControl or ShouldKeepMemoControl can merge with it. I still need to check that those members exist somewhere and are not declared twice. Some other billing types have their own DelegateCache with their own Instance. Those are separate nested classes, so nothing collides. Several of the new members have identical bodies, such as KeepEveryControl and KeepAllControlsSecond, or EnableControl and EnableControlAlt. I could fold them into one. I keep them as separate names because the walk call sites refer to each name individually, and keeping them means I don't have to rewrite every walk.

There are a few edge cases. The label test has to match both DevExpress LabelControl and the WinForms Label, or plain labels would get walked and toggled. Status switchers are not enabled as a single block. ListChildControls returns their direct children so that each one can be enabled separately. Address controls, check edits and XtraTabControl each get their own type test, so the walks can treat them differently. Since each test uses "is", derived controls match too. ReturnCheckBox just returns its input.

A test should cover several things. Entering edit mode should enable the walked controls, and leaving it should disable them. Labels of both kinds should be left untouched. Every child of a status switcher should end up enabled. On the validation side, errors should return false without showing a prompt, and a clean result should return true with no prompt. Warnings alone should show the Required-style prompt, and the method should return true only when the answer is Yes. A dialog that is closed or answered No should return false.